Several Epic Online Services calls in the platform layer do not report failures to the code that awaits them. When presence update, achievement definition query, player achievement query or stats query fails, the awaited call still finishes as if it worked. The caller never sees an error and carries on with missing data. Separately, signing in with an external account that has no Epic account linked yet always fails, so the account-linking step after login is never reached. Awaited calls should fail with the Epic error when the SDK reports one, and unlinked external logins should proceed to linking.

Right now the presence update and the three query methods (achievement definitions, player achievements and stats) pass a lambda to the SDK that stores the callback data in `result` and then calls `EpicInternalUtility.ThrowIfNotSuccess(data.ResultCode)` inside the same lambda. The existing comments say this directly: the throw happens in the SDK callback and not on the awaiting task. The method waits with `UniTask.WaitWhile(() => !result.HasValue, ...)`, so once `result` is set, the await completes normally no matter what the result code was. The exception goes to whatever invokes the callback, which is the wrong place. The login path has a different problem. It calls `ThrowIfNotSuccess` on `loginInfo.Value.ResultCode` with no condition. When the SDK answers InvalidUser and a continuance token has been captured, that call throws before the `continuanceToken == null` branch can send the flow into linking, so that branch can never run.

For the four callback methods, the fix is to keep the lambda down to storing the data and to run the check after the `WaitWhile`, on `result.Value.ResultCode`. The throw then happens on the awaiting path, and the returned UniTask faults with `EpicNativeException`. I could have used a completion source and set an exception on it from the callback. But every method here already uses the poll-on-a-nullable pattern, so checking after the wait is the smaller and more consistent change. If the token is cancelled, `WaitWhile` throws before `result` is read, so there is no null dereference on that path.

For login, I run the success check only when `continuanceToken == null`. If a token is present, the code goes on to linking. This depends on the token being captured only for the InvalidUser case. If it can be set alongside some other failure code, that failure would skip the check. I still need to look at where `continuanceToken` gets assigned to confirm this. I also want the linking branch itself to check its own result, but that also needs a look.

The tests should pin down three things. First, a failed presence update or failed query makes the awaited call throw `EpicNativeException`, rather than returning normally. Second, a password login with an empty token still throws `EpicNativeException` to the caller, as the new test for "alice" expects. Third, an external login that is not yet linked reaches the linking flow and returns a user instead of throwing.